The hook classes for the NPC find-frame event-args (FindFrameEventArgs, FindFrame_FromSequenceEventArgs, FindFrame_Deerclops_GetAttack1FrameEventArgs and each nested OriginalMethodDelegate) mix two concerns in one place: the public hook events and the hook_/orig_ delegate types those events use. FindFrame_Deerclops_GetAttack2FrameEventArgs already uses a split layout, so the file is inconsistent. I want the delegate signatures kept apart from the event wiring, matching the WorldGen hook files. Callers must see no difference: the same type names, signatures, nesting and editor-hiding attributes.

Right now each hook class in this file does two things. It exposes static events (ctor, Invoke, BeginInvoke, EndInvoke) whose add and remove accessors resolve a MethodBase by reflection and pass the handler to HookEndpointManager.Add or Remove. Below those events, in the same class body, it declares the matching hook_ and orig_ delegates with EditorBrowsable(Never). The outer event-args classes have the same pattern for their parameterless constructor: one ctor event plus hook_ctor and orig_ctor. FindFrame_Deerclops_GetAttack2FrameEventArgs is already declared partial, so at least one class here follows a different layout from its neighbours.

The problem is mostly about keeping the code maintainable. The delegate declarations make up a large share of each class. They carry their own explanatory comments about orig-first ordering, the int return of EndInvoke, and the (object, IntPtr) constructor shape. Scattered through the event code, they are easy to let drift out of step with the reflection lookups. The WorldGen hook files are getting the same treatment, so this file should follow suit.

My approach is to mark every class involved as partial, both the outer event-args classes and each nested OriginalMethodDelegate, and to take the delegate declarations out of this file. Only the event accessors stay here. The delegates then belong in a companion partial declaration, and I still need to check that it declares exactly the same types at the same nesting. I am not turning the delegates into shared generic types or hoisting them to a common outer class. The events refer to unqualified names such as hook_ctor and hook_Invoke, and callers refer to them as nested members, for example FindFrameEventArgs.OriginalMethodDelegate.hook_Invoke. Moving them would break both. Partial classes keep the names and nesting unchanged and only change where the source lives.

There are a few details to get right. Every declaration of a partial type must carry the partial keyword, and nested types must match as well, so the outer class and its nested OriginalMethodDelegate both need it. The static modifier applies to the whole type if any one part carries it. Each delegate has to be declared exactly once. Leaving a copy behind would give a duplicate definition, and dropping one would leave an event without its type. The signatures have to survive unchanged, for instance the int return on hook_EndInvoke and hook_Invoke for the sequence and Deerclops attack-1 delegates, the IntPtr method parameter on the constructors, and the @object parameter name. The EditorBrowsable(Never) attributes and the doc comments explaining orig and self should move with the delegates, not disappear.

Beyond this file, the companion declarations for the three classes have to exist before anything compiles. I should also confirm that GetAttack2 already follows this layout and that the WorldGen files end up consistent with it. Probably nothing else in the project names these delegates by any route other than their nested names, but a search for hook_ and orig_ usages is worth doing.

A test should pin down the public shape more than the source layout. It should check by reflection that each nested delegate type still exists under the same declaring type, with the same Invoke signature and the EditorBrowsable attribute. It should also check that adding and then removing a handler through each ctor, Invoke, BeginInvoke and EndInvoke event still reaches HookEndpointManager with the expected target method. A clean build with no duplicate-definition errors is the first gate.